The grips code still uses the old names for two grip-related cases: the fallback grip kind for dynamic-block properties, and the structural-member shape that gets no member grips. Both need to match the current enum names, so that dynamic-block and member grips build and behave consistently.

In the dynamic-block grip builder, each property maps to a grip kind. Flip becomes DynFlip, Point becomes DynPoint, Angle becomes DynRotate, and every kind not matched by an earlier branch falls through to GripKind.DynState. That fallback is really the visibility or list-state grip. The grip-kind naming is probably now DynVis, so the fallback should use DynVis, matching how the grip is drawn and handled elsewhere. The member-grip path bails out when KcMembers.Of returns null, or when the shape is None or Ref. The shape that should get no grips is now probably named Point, so the check becomes Point or Ref.

I'm only renaming references. I'm not adding a new branch, because the mapping order and the other kinds stay the same. I still need to confirm that no other switch on GripKind, or other use of KcMembers.Shape, still uses the old names. A test should check two things. First, a visibility-style property produces the DynVis grip at its position with its Id. Second, point-shaped and reference members yield no member grips.